The ITE chip model enumeration is being aligned with the vendor's full part names. IT8686, IT8688 and IT8689 are to carry their "E" suffix, and the "not set" value is to be called Unknown. Every place that picks a Super I/O model for fan, temperature or voltage placements should keep building the same placements for the same boards, with no change in behaviour. The code also needs to keep compiling.

In this temperature-arrangement class, three methods start from ChipModels.IT8689 as the Super I/O model for the TemperatureInputPlacement entries they build, one of them being Init4TemperatureInput4IT8689. The enumeration is moving to the suffixed names, so IT8689 becomes IT8689E. The old member name will then no longer resolve, and these initializers have to refer to the new name. Nothing else in these methods needs to change. The placements, indices and the way the list is cleared before it is refilled all stay as they are.

I am renaming the references rather than keeping the old member as an alias. An alias would leave two names for one chip, and comparisons across the code would drift between them. The same rename runs through the other files. IT8686 becomes IT8686E and IT8688 becomes IT8688E in the fan arrangements, and the IT8689 defaults in the Intel and AMD fan arrangements and the Intel voltage arrangement change too. The Unassigned guard becomes Unknown. I still need to check that any code serializing or parsing the enum by name, and any string matching on chip names, accepts the new spellings. A test should pin down that a board group routed through these methods still gets the same placements, each reporting IT8689E as its chip.